Starting the application with an empty command-line argument, such as "", makes it crash while collecting files to open. Dropping something onto the main window that yields no file name also still tries to open a document. Both cases should be ignored quietly.

When the startup loop collects files to open, it reads arg[0] before anything else. An empty string argument, which a shortcut or script can easily pass, throws an index-out-of-range exception there. The fix is to check arg.Length > 0 first. Because && short-circuits, the character tests and File.Exists never run for an empty value. I could have used string.IsNullOrEmpty, but command-line arguments should probably never be null, and a length check keeps the condition in the same style as its neighbours.

In MDIParentDragDrop, when dragDropFileName is null or empty, the code sets it to null and then goes on to call DocManager.OpenDocument anyway. That assignment does nothing useful. Returning early is the plain intent. Tests should check that an empty argument is skipped without an exception, and that a drop with no file name never calls OpenDocument.